In the graphics settings screen, picking a different fullscreen refresh rate in the dropdown has no effect. The list shows the choice, but the fullscreen mode that gets applied or saved keeps its old refresh rate, so players cannot actually change it. The screen can also fail while it is being built when a monitor or resolution reports no refresh rates, because the initial selection assumes the list is never empty. Choosing a refresh rate should take effect, and the screen should still open when no rates are available.

The refresh-rate dropdown is filled through fullscreenRefreshRateBinding, which maps each integer rate to a SelectableButton labelled with the hertz text. The resolution handler, which a monitor change triggers by reselecting a resolution, rebuilds this list and sets SelectedWidget, and after construction the code selects the widget for _fullscreenMode.RefreshRate if one exists, or else the widget for refreshRates.Last(). Nothing listens to fullscreenRefreshRate.SelectedWidgetChanged, though. A user's pick therefore never reaches _fullscreenMode.RefreshRate, and the mode keeps its earlier value. I'm adding a handler on SelectedWidgetChanged. When the selection is not null, it reads the rate back with GetDataForWidget and writes it to _fullscreenMode.RefreshRate. The null check matters because rebuilding the list probably clears or replaces the selection for a moment, and at that point there is no data to read.

I'm putting the handler on the dropdown's own event rather than updating the rate inside the resolution or monitor handlers. A programmatic reselection sets SelectedWidget in any case, so this single path covers both user picks and the automatic fallback to the highest rate. Subscribing before the initial selection also means that first assignment writes the chosen rate into _fullscreenMode right away.

For the empty case I'm replacing Last() with LastOrDefault(). With no rates, that falls back to 0 instead of throwing. Whether GetWidgetForData(0) copes with data it has no widget for still needs a look, since it might throw or return null. A test should check that selecting a rate updates _fullscreenMode.RefreshRate, that a resolution change which lands on the fallback also updates it, and that building the screen with an empty rate list does not crash.